MoveIgnoreEnemy does not behave as its name says. A role moved with it should pass through enemy-camp roles but still be blocked by everything else. Today it collides only against the role's own layer, so other blockers are ignored.

MoveIgnoreEnemy already builds a layerMask. It XORs the role's own collider layer out of BlueRole|RedRole and then inverts the result. For a role on BlueRole that gives every layer except RedRole, and the reverse for a red role. The mask is then never used: MoveRoleVector2 receives role.CollisionBody.blCollider.layer instead. The movement is therefore tested only against the role's own layer, which probably means only same-camp roles. Walls and other non-role layers are skipped, which is not what "ignore enemy" means.

The fix is to pass layerMask in place of the raw layer and to update the comment to match. I don't want to build a different mask inline, because this one already encodes the intent. One edge case: if a role's layer is neither BlueRole nor RedRole, the XOR leaves both camp bits plus the role's own bit set. The inverted mask would then drop both camps and that layer. That probably only matters for odd setups, but it is worth checking where MoveIgnoreEnemy is called. A test should place a blue role so that it moves through a red role yet stops at an obstacle, and it should also check that a red role ignores blue roles in the same way.